The remote config script builds with compiler and IDE warnings: a local is declared but never used, a return value is assigned and then ignored, and `ToString()` gets called on values that are already strings. The goal is to clear these warnings without changing runtime behaviour, so real warnings stand out.

Inside the loop over `_Remote` fields, the code stores `fieldInfo.FieldType` in a local `type` that nothing ever reads. The comment says each fetched string is converted to the field's type, so the conversion probably takes the field info some other way; I still need to check that nothing below uses `type` before I drop it. `GetRemoteValue` takes a `string key` but calls `key.ToString()` both for the dictionary lookup and for the Java `getRemoteValue` call, which does nothing. In the HashMap builder, the result of `put` goes into `returnValue`, which is never read.

The fix is to delete the unused local, pass `key` directly, and keep the `put` call while throwing away its result. I'm keeping the dictionary lookup on purpose, because its throw on a missing key is the guard that the comment describes. A test should confirm that lookups and the remote calls behave exactly as they did before.